The query in the view model that loads the open defective-item details is held in a variable named `q1`. The name gives no hint of what the query is for, so the loading block is harder to read than it needs to be. Give the variable a name that says what it fetches. What the query returns and how it loads must stay exactly the same.

The block under "Now all the details" builds an `RdbQuery` over `DefectiveItem`. It filters on `ProcessedEntityColumn` equal to false, which keeps only the open items, and on `InvGroupIdEntityColumn` equal to `invGroupId`. It adds a span on `EntityRelations.Product_DefectiveItem` so each item's Product comes back in the same round trip. It then passes the query to `GlobalPM.Instance.GetEntities<DefectiveItem>` to fill `dfItemsList`. All of that is fine. The only problem is the name `q1`, which reads like a leftover counter and says nothing about the query's job.

I'll rename it to `detailsQuery`, matching the "details" comment above it, and change every use within the block. The clauses, the span, the span's comment and the `GetEntities` call stay as they are, so behaviour does not change. Before settling on the name, I still need to check that no other `detailsQuery` exists in the enclosing scope, since a clash would break the build. A compile is the main check. Any existing test of the loaded details should pass unchanged.